On the after-level window built in the host scene, the Home, Upgrade and Next buttons do nothing to the screen. The window's close callbacks, which do the screen switch, never run. Closing the window should run those callbacks right away, so players can leave the result screen.

The scene code builds the after-level window by hand. It creates the object inactive and adds an Animator, which the defeat path uses to wait for its current state. It then wires the controller's localized title and the victory term. It never assigns controller.AnimationController. The window probably routes its close through that animation controller and fires the close callbacks only when the close finishes. With nothing assigned, Home, Upgrade and Next never get the callback that changes the screen.

I could special-case a missing controller inside the window code, but that would change every window to fix one that is built by hand. Instead I add a WindowAnimationController to the window object and give it an empty AnimationBridges array, so there are no animations and the close completes at once. The new using for the Animation namespace is needed. A null array might break iteration, so I use an explicitly empty one. A test should check that pressing each of the three buttons fires its callback and changes the screen.